The section comments in this test class carry numeric prefixes: "1. and 2. Items", "3. Teleport", "4. Spawns", "5. Weather, time of day, difficulty", "6. Instant player stats", "7. Timed holds", "8. Timed movement, FOV, game speed, fake hits" and "9. World". Nothing in the file defines what those numbers mean. They also get in the way whenever sections are added, merged or reordered. The headers should keep only their descriptive titles so they stay accurate as the suite changes. Test behaviour must not change.

The test class is split into sections by comment banners of the form "// ---- N. Title ----". The numbers seem to refer to an outside ordering that the file never explains. Items even has the compound label "1. and 2.", which suggests two earlier groups were folded together without the numbering being fixed. Nothing in the tests uses these numbers. They are plain comments above Theory and Fact methods, so their only effect is on how a reader understands the file. A reader may look for a list the numbers come from, and every insertion or merge of a section forces the later ones to be renumbered by hand.

My plan is to drop the numeric prefix from each banner and keep the title text exactly as it is: "Items", "Teleport", "Spawns", "Weather, time of day, difficulty", "Instant player stats", "Timed holds", "Timed movement, FOV, game speed, fake hits" and "World". I also considered fixing the numbering, for example splitting Items back into two sections. That would keep the fragile scheme and force me to guess what it was for. Plain titles are enough to navigate the file. I'll check the rest of the file for any numbered banner beyond these eight, so the style ends up consistent, and I'll keep the "---- " delimiters so the banners still stand out.

Only comments change, so no test attributes, InlineData values or assertions are touched, and no new test is needed. The existing suite should compile and pass unchanged, which confirms the edit stayed within the comments. The test classes in the project may use the same banner style; those are worth a quick look, but this change covers only this file.